Switching to windowed mode on a display that offers only one acceptable resolution breaks. With no saved windowed size, or a saved size that is no longer offered, it reaches for the second entry, which doesn't exist. Windowed mode should instead use the single available size.

Today `windowedResUpdate` reads the saved windowed width and height from PlayerPrefs. The defaults for those reads come from `supportedResolutions[1]`. It then scans `supportedResolutions` for a match. If nothing matches, it calls `SelectNewResolution(1)`. Both spots assume at least two entries. When the list holds a single resolution, the default lookup indexes past the end before the loop even runs, and the no-match path would select a nonexistent index.

I'll compute one fallback index up front: 1 when `Count > 1`, otherwise 0. I'll use it for both the PlayerPrefs defaults and the final `SelectNewResolution` call, so the two paths can't drift apart. I'm keeping the second-largest preference when there is a choice, because that behaviour is intended. I'm not handling an empty list here; whether that can occur probably needs a look where `supportedResolutions` is built. The test should put a single 1600×900 resolution on the screen, toggle the fullscreen dropdown to windowed, and assert the screen ends at 1600×900, not fullscreen.